The mailbox fragment swallows exceptions silently. When it fails, nothing is logged and the user gets no feedback. Loading mail also opens a database connection that is never closed. Failures should be logged and the user told something went wrong. The connection should be released after use.

There are two empty catch blocks. One is in the view-creation path, which then returns null. The other is in a later try block. Both discard the exception, so crashes in this fragment leave no trace in logcat. Separately, loadData creates a SQLiteConnection on CmmVariable.M_DataPath, queries BeanMailbox rows for the current user, and never disposes it. Repeated visits probably leak handles and may cause locking problems.

For loadData, I'll wrap the connection in a using block that covers building the SQL for the isGift case and running the query. _lstMail is assigned inside the block and read afterwards, so disposal happens before the list is used. In both catches I'll log with Android.Util.Log.Error under a fragment tag. For the second catch I'll also show the existing error dialog through CmmDroidFunction.showDialog with the MAIN_ERROR_NOTICE and TITLE_ERROR titles. Activity could be null if the fragment is detached, which needs a look. A test should check that a failed query logs an error and shows the dialog instead of failing silently.